The wizard pages that configure report tasks do not agree on the names they use for shared things. Each page spells the "stay on this page" and "go to the next page" validation results differently, the pages use an older button control, and report types go by names that no longer match across pages. The regions page also opens its report picker for both report kinds, not just regional ones. I want every page on one consistent set of names so the project compiles and reads uniformly, and I want the regions page to offer only regional reports.

This page gathers three selections: reports, devices and regions. Its validation method runs in order. If the report list is null or empty, it shows the report-choice message and returns eStayCurrPage. It then does the same for devices, and then for regions using the no-regions message. When all three lists are filled, it writes one "rgn" entry per region into the wizard XML, as the GeoID and the integer GeoType joined by a space, and returns eGoNextPage. The three add buttons are DalbezaButton fields, created in InitializeComponent.

The trouble is that every sibling page names the same two outcomes in its own way. Other pages use NVAL_STOP_NEXT, ERepeatValidate, EAdvance, Fail and NoError, and this one uses eStayCurrPage and eGoNextPage. All of them mean either "stay" or "advance". I am settling on VALIDATION_STAY and VALIDATION_OK everywhere and mapping each existing value onto one of the two by what it means. Every early return in this method becomes VALIDATION_STAY, and the single success return becomes VALIDATION_OK. The same goes for the buttons: DalbezaButton becomes MideTo.IcomButton in the field declarations and in InitializeComponent. The two must stay in step or the designer code will not compile. DalbezaListView on the alerts page keeps its name. That rename is a separate matter and I am leaving it alone.

I am dropping the using for ReportsConfigurator.frmAddElements. This page still creates frmAddReports, so I need to check that the type still resolves without that using, through the enclosing namespace or some other import. If it does not, the using has to stay. Another page switches from `using UDT` to `using static UDT`, which suggests UDT is a type and not a namespace. This page already writes UDT.ReportType in full, so it should be unaffected. I will confirm that when it compiles.

One edit is not a pure rename. btnAddReports_Click opens the report picker with UDT.ReportType.BOTH. This page exists to pick regions for the task, so the picker should offer regional reports only, and I am passing ERegionalReportsRpt. This narrows what the dialog lists. I need to check how frmAddReports filters on RptType, so I know which reports disappear from this page. If the dialog is seeded from listBoxReports.Tag with a report saved earlier under the wider type, that report may no longer appear in the list. That case is worth checking by hand. A sibling page's default of eRTyp_GeneralSingleN maps to EGeneralRpt, which there is a straight rename.

Other consumers still need a look. Anything that switches on ENextValidationType, such as the wizard host, has to use the new member names. I should search the solution for leftover old names, including the pages not touched here. Designer resource files or serialized layouts that mention DalbezaButton by type name would also break at runtime, not at compile time, so those need a search too.

For tests, I want each null or empty case (reports, devices, regions) to return VALIDATION_STAY and to write nothing for the failing section. A full selection should return VALIDATION_OK and add one "rgn" value per region in the "GeoID GeoType" format. A test should also confirm that clicking the add-reports button builds the dialog with RptType set to the regional type.